When a trade order is built in the trade detail panel, each row's chosen quantity overwrites the quantity on the shared offer. After a failed purchase (for example, "由于资金不足进货订单生成失败！"), the offer's available quantity is corrupted. Building an order should leave the offer's quantity untouched.

Right now TryGetCurrDealItems walks the grid, takes each PrePayItem whose CurrNum is above zero, and writes CurrNum straight into that row's DealItem.Num before adding it to the order list. That DealItem is the same object the row and the offer hold. So just building an order, even one that is then rejected for lack of cash, replaces the offer's quantity with whatever the player typed. The doc comment even says Num is written back into the shared DealItem. I'll deep-copy the DealItem with CloneHelper.DeepCopyByXmlSeri and set Num on the copy. That keeps the order items separate from the offer. It is simpler than saving and restoring Num on every failure path. I also need to update the doc comment.

For the test, I'll record row.DealItem.Num first and lower the quantity with OnClickSetNum -100 so CurrNum differs from the offer. Then I'll trigger the insufficient-funds failure and assert that the offer's Num still equals the recorded value.